The first-launch tutorial never plays. The game overwrites the "tutorial" preference with "dontshow" right before checking it, so a new player always skips it. The tutorial track exists only in the separate Tutorial scene, and after a death in the tutorial the runners stop moving back as soon as one of them reaches its target. A first launch should play the tutorial in the main game, a death should return both runners to just before the last prompt, and the next launch should start normally at zero.

The menu tests currently cover the tutorial with one test that opens it from the menu through MenuButtonManager.ShowTutorial, waits for the swap prompt, and checks that free run toggles the red block. It then checks that "dontshow" is stored at the end. That test depends on the tutorial being a separate track in scene 1. GameManager's check of the "tutorial" preference can never succeed, because the value is written just before it is read. In TutorialManager the return-to-critical loop joins its two conditions with &&, so it exits once either runner arrives and leaves the other one short.

I am removing the forced write so that a first launch sets Show_Tutorial, and changing the loop condition to || so that both runners reach their targets. The scene builder then places the tutorial track between x -190 and 0 in both scenes instead of only the Tutorial scene. Because of that, the old test's checkpoints no longer describe the track. Rewriting it inside the menu tests would mix two setups, since those tests assume a launch that is not a first launch. I am moving tutorial coverage into its own class that builds with firstLaunch and measures progress by position, and trimming this file's header so it lists jobs 1, 12, 13 and 15 to 17.

With the forced write gone, the remaining menu tests probably need "dontshow" set by the base setup when the launch is not a first launch. That still needs a look. The new tests should pin several behaviours. A first launch starts at -190 with BlueBlock in place. A prompt freezes time and the runners. A death returns both runners to exactly 2 units before the last critical position. The stored flag ends the tutorial, and the next launch starts at 0 with no blockers.